The drag-and-drop image question form cannot load its question picture or its review picture on non-Windows systems. The path is built with a backslash, so the file is not found. Images should load on any platform where the app runs.

In frmDragandDropImage, two places build an image path. Each one joins My.Application.Info.DirectoryPath with a hard-coded backslash and the ImgPathType1 column from the database, then passes the result to Image.FromFile. One is PicboxQuestion, which shows the question image. The other is picboxcorans, which shows the correct-answer review image. On Windows the backslash works. On Unix-like runtimes it is treated as an ordinary filename character, so the app looks for a file whose name contains a literal backslash, and FromFile fails. A forward slash is accepted as a separator on Windows and on Unix, so switching to "/" is the smallest fix and leaves the concatenation style unchanged. Path.Combine would be cleaner, but that is a larger change than this needs.

One edge case: the stored ImgPathType1 values may themselves contain backslashes if they include subfolders. Those would still break on Unix, so the data, and any other forms that build paths the same way, probably need a look. A test should load a question whose image sits directly under the app directory and check that both picture boxes get an image.